The chest and gift code uses cryptic or misleading local and parameter names, such as single letters like `cc` and `c`, an unclear `budgetAssetName`, and an amount parameter called `consumable`. This makes reward setup hard to read. Rename them so each name says what it holds, without changing behaviour.

In MapChest's loop that builds the UIChest.ConsumableContent array, `cc` holds the Data.ConsumableContent entry and `c` holds the Data.Consumable fetched from DataStorage.Consumables. Both are used more than once: `cc` for the DataStorage.Consumables lookup and for the constructor call, and `c` for the localized name lookup and for the fallback to the raw Name. With the two data types so alike, single letters make it easy to mix them up. I'll rename them `consumableContent` and `consumable`. Pure renames seem better than reshaping the loop, since the logic already reads fine once the names are clear.

The same cleanup belongs in related files. MapDailyTreasure's `budgetAssetName` is really the consumable's display name. UIFormGift has its own `c`. The UIChest Setup overloads call the amount `consumable`, which should be `consumableAmount`. The `textRootObj.gameObject` call there probably just needs a look so it matches the field's type. No behaviour should change, so compiling and checking that chest and daily rewards still show the right names and amounts is enough.